The download tests only cover the webshooter prompt on a first visit to the menu. They never check that the prompt still appears when the menu is entered a second time. They also never check that choosing "As I Go" loads Practice exactly once. A duplicated scene load, or a prompt raised from the wrong scene, would go unnoticed. The tests should catch both regressions.

Right now AskForWebshooter starts a fresh Session, taps Button_WebShooter_Off_G, and checks that a "Web-slinger" alert appeared. It never checks which level is loaded when the alert shows. It also only exercises the first entry into the menu. I want an optional menuAgain parameter, defaulting to false so the other callers keep their current behaviour. When it is true, the helper reloads "Menu" through SceneLoader.loadScene before tapping. Since the reload probably needs time to settle, I'll run "frames 2" before the tap in every case. After the alert appears, the helper should assert that EngineHost.LoadedLevel is "Menu", so the prompt is pinned to the menu scene.

AsIGoCachesOnlyTheAskedScene is the test to use it, since "As I Go" is the path that loads Practice. Besides checking that Practice ends up as the loaded level, I'll count "[scene] Practice loaded" entries with s.Count and require exactly one. A re-entered menu that reacts to the tap twice would then fail instead of quietly loading the scene twice. I'm assuming Count matches log lines the scene loader emits, which still needs a check. The existing PlayerPrefs cache assertions stay as they are.